The backward-compatibility adapter that turns XPDL packages into BPMN diagrams still expects the older XPDL entity types for events, end events, message flows, transitions, activity sets and result errors. The package model it reads now carries these as XPDL 2.2 entities, so the adapter no longer matches what it gets: end events and message flows read from a package do not line up with what the code expects. The import path should accept and convert the XPDL 2.2 entities so legacy packages still open as correct BPMN diagrams.

Right now processEndEvent takes a BusinessEntities.XPDL.Event and casts its Item to BusinessEntities.XPDL.EndEvent. The message-flow loop also reads each packageType.MessageFlows.MessageFlow[i] into a BusinessEntities.XPDL.MessageFlow. The companion adapter files are moving the same members to the XPDL22 namespace. The export side now builds MessageFlow and Artifact arrays from XPDL22 types, and the activity dispatch tests for an XPDL22 Event and EndEvent before it calls processEndEvent. If this file keeps the old signature, that call no longer matches. The old-namespace MessageFlow local also can't hold what the package array now contains. So this file needs to switch processEndEvent's parameter, the EndEvent cast and the message-flow local to the XPDL22 types.

The file imports both the BPMN and the XPDL namespaces, and once XPDL22 types are involved, short names like Transition, ActivitySet, ResultError, ProcessType and Implementation become ambiguous or resolve to the wrong type. I'll add using aliases that pin each name: Transition, ActivitySet and ResultError to XPDL22, ProcessType to the old XPDL, Implementation to BPMN. For Transition, ActivitySet, ResultError and ProcessType this matches what a sibling file does, and it saves fully qualifying every use in the body. Where a name is only needed once, as in the EndEvent cast and the MessageFlow local, I'll qualify it in place instead. The switch on endEvent.Result is left as it is, so XPDL22.EndEvent probably still uses the same EndEventResult enum; I need to confirm that.

A test should load a package containing end events of each result kind and message flows between pools. It should check that the BPMN end events carry the same results as before, and that the message flows keep their ids and endpoints.